SkillDataManager, like our other data managers (block skills, block instances, levels, buffs, game config), carries its own hand-written lazy singleton. That boilerplate is duplicated across every manager. They should all share the framework's common singleton so access behaves the same everywhere, while existing callers keep working.

Today SkillDataManager keeps a private static m_instance and a static Instance getter that builds the manager on first use. The constructor is private and loads the "Skills" DataTable into m_datas. The same pattern is copied into BlockSkillDataManager, BlockInstanceDataManager, LevelDataManager, BuffDataManager and GameConfigDataManager. I'll derive each from CitrusFramework.Singleton<T> and delete the local field and getter instead of adding yet another helper. The framework already has this type, and a project-local base would just duplicate it.

The constructor has to become public. The generic base probably creates T itself, likely through a new() constraint, and can't reach a private constructor. The cost is that anyone could now call new SkillDataManager() and load the table twice, so I'll keep an eye out for that. I still need to confirm that the base exposes a member named Instance and that it creates lazily, so existing SkillDataManager.Instance call sites compile and first-access timing stays the same. A test should check that repeated Instance accesses return the same object and that skill data lookups still return the rows loaded from "Skills".